When a transfer package with a cash discount (Skonto) is posted, the discount amount has to end up on the discount account configured for the properties. The invoice amount is now kept in full and the discount comes off it once. Posting must split the two correctly so the books balance.

The posting form reads the package totals from its summary row: Betragssumme into Gesamtsumme, Sktosumme into Skontosumme, plus Anzahl and MinDatum. Those values probably feed the posting through clsStanbu. Since UeBetrag now holds the invoice amount, the payment side and the discount side have to be booked separately. That second booking needs a target account, and the discount account for the properties is kept in general setting 87. I read it with quariRa.AllgMethoden.GetValueAllgEinstellung(87, Info.HvDbPfadMand) and store it in clsStanbu.AeSkontoKontoNr. I append "" so an empty setting becomes an empty string rather than failing.

I only look the setting up when Skontosumme is not zero, because packages without a discount need no discount account. How clsStanbu uses AeSkontoKontoNr, and what it does when the setting is empty, still needs a look. A test should post a discounted package into the year's booking table. It should then check that the discount line lands on the account from setting 87 and that the creditor side carries the full invoice amount.